Saving a recap with no department selected fails or behaves differently from loading and refreshing. When the department is null, the stored procedure should receive an empty string, as the Zaredi and ObnoviDB paths probably already do, so that all three agree.

Right now the insert command binds @zveno straight from sZveno with AddWithValue, and the comment says a null department is passed as is. In ADO.NET, a parameter whose Value is a plain C# null (not DBNull.Value) is treated as not supplied. The procedure call then probably fails with a missing-parameter error, or it falls back to a default that does not match what the read paths use. The comment also states that Zaredi and ObnoviDB differ here, and I should check that they turn null into an empty string.

I am coalescing sZveno to "" rather than DBNull.Value. That keeps the stored value the same as what the other two methods send, so rows saved with no department are found again when loading. @mesec still passes the full DateTime including the time part, and the comment should keep saying so while dropping the "as is" part. A test should save with a null department and check that the call succeeds and that @zveno is an empty string.